The Prüfung test that taps "von 10" to open the question overview can read the current page before navigation to the overview has finished, so it checks the wrong page and fails at random. The test should wait for the overview to appear before reading its view model.

Right now the test runs `TestApp.Execute("tap von 10")` and then, straight away, casts `TestApp.Phone.Screen.CurrentPage.BindingContext` to `FrageListePruefungViewModel`. The `await NaechsteNavigation()` comes only later, after `uebersicht.FrageList[^1]` has been read and just before the "tap" on that other question. The tap starts a page push. Nothing makes the test wait for that push to finish, so `CurrentPage` may still be the question page. In that case the cast throws, or the assertions run against stale state. The wait sits in the wrong spot: it follows a navigation that has already happened instead of the one that is still pending.

The fix is to move the one `NaechsteNavigation()` call to directly after the "von 10" tap and drop it from its current position. I am not adding a second wait there. The later tap on `andere.Text` is checked through the output of `Execute` ("== FragePage ==") and through `Pruefung.GetCurrentFrage()`, not through `CurrentPage`, so it probably needs no wait of its own. I still need to confirm that `NaechsteNavigation` waits for the navigation started by the preceding tap. Run this way, the test should show that the overview lists 10 questions with exactly one marked.